The version checks in the program's update logic use confusing variable names. In the DLL download check, the variable named like "remote" holds the local version and the reverse. This invites mistakes when someone edits the comparison. The names should say what each version is, and behavior must stay exactly the same.

In the update-availability check, the new version from aUpdateInfo[1] is stored in newu1 and the running assembly's version in minu1. The names are unclear but the meaning can be worked out. The DLL check is worse. rVer is built from localVersion and lVer from remoteFileVersionWithDot, so each name suggests the opposite source. The comparison rVer.CompareTo(lVer) >= 0 returns early when the local version is at least the remote one. That logic is correct, but it reads as if it compares remote against local. Someone "fixing" it could flip the condition and break downloads.

I will rename the variables and leave the logic alone: newVersion and currentVersion in the first check, and localVer and remoteVer in the second. The operands keep the same order, so the download is still skipped when the local version is equal or newer. Swapping the operands and the comparison sign would also work, but plain renames leave nothing to get wrong. A test should check that an equal or higher local version skips the download and a lower one does not.